The test scene built for the mission room join screen never gives MissionRoomJoin its boss camera. Code that uses that field therefore fails or misbehaves in tests that open the room window. The scene builder should place that reference like the screen's other serialized fields, so room-join flows run under test.

In the mission select builder, the RoomJoin node gets a MissionRoomJoin, and FlowPlace fills its serialized references by name. The list includes m_achievementManager, m_roomWindowTween, the window and info roots, the member name labels, the titles and the room, phase, operation and mission digit sprites. It leaves out m_bossCamera. The component probably reads that camera when it shows a room or a boss preview, so a scene built for tests has a null there and the join path breaks. Other test changes here extend the lobby and status builders, so this likely belongs to making more flows run end to end.

The smallest fix is to add "m_bossCamera" to the same FlowPlace call, next to m_achievementManager. Wiring a camera by hand would step outside the by-name placement that every other field already uses. I still need to check that FlowPlace can create a suitable object for a camera-typed field. A test should open a room join and check that the boss camera is not null and that no exception is logged.